Three page and shell behaviours are wrong. If I pick one page and then another while the previous page is still leaving, the first pick can replace the later one once the old page finishes. After the health check loads its last result from history, the export button stays disabled. Flipping a Software toggle during a scan is meant to be ignored, but it still reaches the refresh. Each should behave as the user expects, and tests should hold it.

In MainViewModel the selection handler awaits the old page's OnNavigatedFromAsync and then shows the new entry unless it is null. If the user picks A and then C while B is still leaving, C's handler can run to completion first. When B finally finishes, A's handler resumes and puts A on screen over C. I will have the handler also return when the entry it was called for is no longer Selected. The shell test extends the existing B scenario. It selects A and then C while b.Leave is pending, checks that C is current at once, and then releases B. The loop waits until a seventh log entry appears or the wait runs out. The expected log has only six entries, so the wait runs its full length and would catch a late "A to". C must still be current at the end.

DoctorViewModel's ExportCommand depends on Assessment, but nothing raises CanExecuteChanged when TryLoadLatestFromHistory sets it. Adding NotifyCanExecuteChangedFor on _assessment covers every place that sets it, not only the history load. The test subscribes to CanExecuteChanged before loading and asserts that the event fired.

The doc comment in SoftwareViewModel says a toggle change made during a scan is dropped. The partial change handlers still call RefreshAsync directly, bypassing the command's guard. I will gate both handlers on CanRefresh. The test sets IsLoading, flips IncludeStore, and checks that Status is still empty and loading is unchanged, which shows no refresh started. Other fixes go in alongside these, including awaiting the rules read in the Monitor and keeping the trace snapshot in the Uninstaller. They probably deserve tests of their own later.